When an item lookup is cancelled, the quick-shop code still treats the task as successful and reads its result. It should treat a cancelled lookup like a faulted one, so that cancellations are never taken as successful "found" or "not found" outcomes.

Right now the view model awaits itemLookUpTask and itemTask through TaskRunner.RunSafe and then checks only IsCompleted && !IsFaulted before reading Result. A cancelled task also reports IsCompleted true and IsFaulted false, so the code calls Result on it. That probably throws, or at least does not count as a failed lookup. The same check exists in the model that sets ItemInfo and Containerstate. There, a cancelled task wrongly reaches the success branch and has its Result read. The comments make clear that only a task that really completed counts as success.

I could switch to IsCompletedSuccessfully, but I'd rather keep the existing pattern and add !IsCanceled to each condition. That keeps the three sites consistent and the change small. With this guard, a cancelled lookup falls through: itemContent stays null, and MatchingItemOptionInfo and QuickShop.Currency are not assigned from the task. Tests should cancel each task and check that Result is never read, and that cancellation follows the fault path instead of the success path.